Callers working with the TalreNia.DORVIRENEntities Entity Framework context can only get a connection string per company in the Dapper form. They need an Entity Framework equivalent, looked up by company ID, returning an empty string when the company cannot be resolved.

Today mpConnetionDinamycDap takes an _EmpresaID and yields a connection string for Dapper use, and the class already has a builder that wraps a connection in App-model metadata with MARS turned on. Nothing gives the TalreNia.DORVIRENEntities context a company-specific string. I want the new method to follow the Dapper one's rules for an unknown company. So I call mpConnetionDinamycDap first and return string.Empty when it gives back null or empty. Only then do I look up the ENTEmpresa in CNEmpresa.pEmpresa and hand NomSer, NomBd, NomUser and PassBd to CNConexiones.mpConnectionStringLocal.

I am not reusing the App-model builder because that context's metadata is probably different. I still need to confirm that mpConnectionStringLocal emits the right metadata for DORVIRENEntities.

One edge case matters. If the Dapper check passes but pEmpresa holds no matching ID, First throws. That is probably ruled out by the guard, but I should verify that mpConnetionDinamycDap resolves from the same list.

A test should pin two things. An unknown ID returns an empty string. A known ID yields a string built from that company's server, database, user and password.